Several long methods in this business class follow the same pattern when looping over dictionary rows: the loop variable is copied straight into a second local with an explicit `Dictionary<string, object>` type, and only that copy is used. Examples are `items` into `item`, `constraint` into `i`, `h` into `items`, and `item2` into `item1`. The extra names add noise to code that is already hard to follow, and it is easy to read the wrong one. I want these loops to use one clearly named variable each. Plafond checks, transaction-frequency checks and record updates must behave exactly as they do now.

The current code iterates collections of `Dictionary<string, object>` rows in many places. Examples are `tempData010`, `tempData`, `iData`, `data00`, `addDetail`, `data`, `Detail`, `Header`, `needle` and `needle2`. Each loop starts by assigning its loop variable to a differently named, explicitly typed local, such as `Dictionary<string, object> item = items;`. The rest of the body then uses only that local. The update block does the same with `_data = item1`, and then reads and writes through `_data`. The copy is a plain reference assignment, so both names point at the same dictionary. The alias adds nothing.

I plan to rename each loop variable to the name its body already uses and delete the alias line. For example, the loop over `iData` becomes `foreach (var i in iData)`, and the `addDetail` loop becomes `foreach (var _data in addDetail)`. The bodies stay as they are, which keeps the change small and easy to review. I could instead keep the loop variable names and rewrite every use in each body. That would touch many more lines across these long methods and raise the chance of missing a reference. The update block is the one exception. There I drop `_data` and use `item1` directly, because `_data` is used only in a few places there.

This relies on `var` giving the same type the alias declared. For `data00`, the variable is declared as `IEnumerable<Dictionary<string, object>>`, so that one is clear. For the others I expect the element type is also `Dictionary<string, object>`, since they come from `GetData`, `GetDataDictionaryByQuery` or LINQ filters over such rows. The compiler will confirm this. If any element type needs a conversion, the indexer and `ContainsKey` calls will fail to compile, not change behaviour silently.

Mutation through the loop variable is fine. `item1["ChangeBy"] = user.UserName` and the writes to `_data["EmployeeID"]` only change the dictionary's contents. The iteration variable itself is never reassigned, so C#'s read-only rule for foreach variables does not come into play. The writes land on the same dictionary objects as before, so whatever later reads `addDetail` or the update source still sees the stamped values. I also need to check for name clashes. C# rejects a local that reuses a name from an enclosing scope. Each alias used to be declared directly inside the loop body, so moving that name up into the loop header does not put it in any outer scope. Sibling loops that reuse `item1` or `_data2` sit in separate blocks, so they are fine. A compile of the project is enough to catch any clash I miss.

Nothing outside this file should need to change. The loop variables are local, and no signatures, return values or query strings change. Renaming into `item1` inside the `needle` and `needle2` loops is safe only if no enclosing `item1` exists around those loops. I will confirm that when I build.

For tests, the goal is to show that behaviour has not moved, not to test anything new. I would cover the plafond calculation for fixed and derived types, including the wage-type constraint loop. I would also cover the transaction-frequency check for both the new case (`Action == "0"`) and the edit case, including the example where a frequency of 2 with one prior use accepts the first line and refuses the second. Finally, I would check that updated rows get `ChangeBy` and `ChangeDate`, that added rows get `EmployeeID` from the header, and that `result2` contains the same cost-type rows as before.